Area and table editing in the POS layout module has several faults. After saving, the selected area or table is lost when it was newly created, because the selection still points at its temporary id. Dropping an area button outside the configured grid leaves the category panel frozen, so it no longer redraws. Copying a table with nothing valid selected fails instead of doing nothing. After a save the same area and table should stay selected, the panel should keep redrawing after a stray drop, and copy should quietly do nothing when there is no selection.

In the save routine, new areas and tables get a real id from CommonHelper.GenId() in place of their temporary one. For tables there is already code meant to carry the selection over: it compares table.Id with _tableID. But by that point table.Id is probably already the new id, so the test can only match tables that kept their id, and a newly inserted selected table loses its selection. Comparing indexTableID, which probably holds the id from before the swap, fixes that. For areas nothing carries the selection over at all, so I give the insert branch the same handling: when indexID equals _areaID, set _areaID to the new item.Id. I put it only in the insert branch because that is the only place an area's id changes.

In the area drag-drop handler, a drop outside Grid_Area_Column or Grid_Area_Row puts the move and click handlers back on the button and returns. The comment even notes that this return skips ResumeTN, so tableLayoutCategory stays suspended. I call SuspendUpdate.ResumeTN(tableLayoutCategory) before that return and update the comment. I'd rather fix this one exit than restructure the handler into try/finally, because the rest of the handler probably already resumes layout on its own normal path and I don't want to resume twice.

In the copy-table path, table comes from SingleOrDefault over _tablePending and can be null when _tableID matches nothing. The code then calls ResetForm and builds the copy from it. I return early, before ResetForm, so a failed copy also leaves the form as it was. Tests should cover saving with a new selected area and a new selected table, a drop outside the grid followed by a redraw, and copying with no matching selection.